Creating a change logger for a brokerage formula, and in several similar editors and list screens, still goes through an explicit cast of the object collection to IObjectEvents. If the collection does not implement that interface, this fails at runtime with an InvalidCastException. These call sites should compile without the cast, so a mismatch shows up at build time, not as a crash when a window opens or a delete runs.

The BrokerageFormulaView constructor passes __DBExchange to BrokerageFormulaCache.CreateFormulaEntry after casting it to IObjectEvents<PortfolioManager.DatabaseModel.BrokerageFormulaObject>. The cast only hides whether the argument's static type matches the parameter. If the creation methods accept the collection types the callers already hold, or if those types already implement IObjectEvents, the cast does nothing except turn a type problem into a runtime exception. The same pattern appears in the watch list, CSV template, closed trade, open trade, custom grid, formula and instrument formula call sites, and one ShowErrors call still casts to IReadOnlyErrors. I'd rather drop all of these casts together than keep them and add type checks at runtime.

If a cast is removed while the static type does not match, the build fails. The factory signatures and the declared collection types probably still need a look before the casts go. The comments that describe the cast and its InvalidCastException are then out of date and should change as well. A test should confirm that CreateFormulaEntry, given the real collection, builds a logger that still receives object events. The removal flows that create a logger before Remove should keep working too.